The PDF report options dialog (opcionesInformeGraficapdf) only works when the diffusion window opens it. When the fit window (ajusteGrafica) is its owner, pressing Accept, or taking the path where the dialog closes and prints, fails: the dialog assumes its owner is a parámetrosDifusion, and the cast throws. Users who start a PDF report from the fit plot should get that window's report built with the options they chose. Reports started from the diffusion window must keep working exactly as they do now, with the full set of diffusion checkboxes.

Right now both places that produce the report are btnAceptar_Click and the branch where `volver` is false. Each one does a DirectCast of Me.Owner to parámetrosDifusion and calls its Imprimir_PFD with sixteen arguments: the header and contact checkboxes, title, subject and keywords, then the diffusion-specific flags such as chkCExperimento, chkGRegresion and chkPuntos. The comment even states the precondition that the owner must be a parámetrosDifusion. Any other owner makes the cast throw, and the report is never produced.

I want the fit window to reuse this dialog as well. Its own Imprimir_PFD probably takes only the first eight values: the header checkboxes, the title, the subject and the keywords. I should confirm that against ajusteGrafica's signature, because the arguments have to follow each method's parameter order. The simplest fix is to test the owner with TypeOf … Is ajusteGrafica and call that method with the eight common values. Everything else falls through to the existing parámetrosDifusion call, unchanged. I could introduce a shared interface or pass a callback into the dialog. But the two signatures differ and there are only two owners, so a type check in both places is less churn. The diffusion-only checkboxes are simply ignored when the fit window owns the dialog. Whether they should be hidden in that case is a separate question.

The edge case is an owner that is neither type. It still reaches the parámetrosDifusion cast and throws, exactly as it does today. I'm not making that worse, but I should note it. Both call sites must change together, or one path stays broken. In each of them the report is still produced before Me.Close(), which keeps the ordering the surrounding code relies on. The fit window also has to actually open this dialog with itself as the owner; that wiring probably still needs a look.

Tests should cover both owners. The first case opens the fit window with synthetic data, opens the diffusion window from it, and runs the PDF menu through btnAceptar. The test then asserts that a PDF viewer opened and that the TEMP report exists with the expected text, to show the diffusion path still works. The second case drives the dialog with ajusteGrafica as the owner and checks that no exception is raised and that a report appears.